Instance SDK calls from Unity, such as `UnityCallJava.callSdkApi("cardNotice", 1)`, are currently invoked on the UnityPlayer class itself. The SDK methods live on the player's current activity, so these calls miss their target. Instance calls should reach the current activity, while static calls keep their present behaviour.

Right now `callSdkApi` builds an `AndroidJavaClass` for `javaClassName` and calls `Call(apiName, args)` directly on it. That treats the UnityPlayer class as if it were the object that owns the SDK methods. It isn't: the methods are instance methods on the Activity, so the call goes nowhere. The fix is to fetch the static `currentActivity` field with `GetStatic<AndroidJavaObject>` and call the method on that object. The object goes in a `using` block so the Java reference is released the same way the class already is. The existing catch keeps covering both the lookup and the call. I leave `callStaticSdkApi` alone, because static methods really do belong on the class, and passing a different class name first should still work.

The test's fake `AndroidJavaObject` records calls, so I update the expected sequence. It should now start with a `GetStatic(currentActivity)` entry on `com.unity3d.player.UnityPlayer`, followed by `cardNotice(1)` on `com.unity3d.player.UnityPlayer.currentActivity`. The two static entries stay as they are. I also reword the test comment to describe the instance/static split.